The startup and layout code in the main ANPR form carries some clutter that makes it harder to read than it needs to be. The loading worker gets its first progress report through a redundant type check and cast, even though it has already captured the worker in a local variable and uses that everywhere else. A few expressions also carry extra parentheses and uneven spacing. I'd like these spots tidied so they read consistently, with no change at all in what the form does or shows.

In workerLoading_DoWork I already cast sender to BackgroundWorker with `as` and store it in worker, and every later progress report goes through worker?.ReportProgress. The first report ("Loading database...") is the odd one out: it repeats an `is` check and then casts sender again. worker?.ReportProgress(10, ...) does the same thing. When sender is a BackgroundWorker, worker is non-null and the call runs. When it isn't, worker is null and the call is skipped, just as the `is` guard skipped it. So the load still reports 10 then 30 in the same order, and the database still loads whether or not a report happens.

The other spots are cosmetic. In workerLoading_ProgressChanged the argument to PrintMessage is wrapped in a pair of parentheses it doesn't need. In the camera layout code, (int)((w) / 16.0 *9) + 40 and the matching active.Height expression have stray parentheses around a single operand, and the first also has uneven spacing around the multiplication. Because of precedence, dropping those parentheses keeps the same order of evaluation: divide by 16.0, multiply by 9, cast to int, then add 40. The comment's example of a 573-pixel panel giving h = 200 still holds.

I'm keeping this to pure readability and touching neither the layout logic nor the slot selection. There's no behavior to test beyond confirming that the form builds, that startup messages appear in order, and that camera views size exactly as before.